When the interference settings form is opened through ShowInterferenceSettingsForm, closing it with the window's close button only hides it. Each call creates a fresh form, so every close leaves another hidden, useless form behind. Closing such a form should really close it.

InterferenceSettingsForm_FormClosing cancels the close and hides the form unless LibCore.TaskManager.ApplicationClosing or m_EnableClosing is set. That behaviour exists so a long-lived wizard instance keeps its state between openings. ShowInterferenceSettingsForm, however, builds a new InterferenceSettingsForm every time, initializes it and calls Show without keeping any reference. For those instances, hiding has no purpose. Nothing ever shows that form again, so each hidden copy is probably just held until shutdown.

The fix I want leaves the closing handler alone. The static helper should set m_EnableClosing to true on the form it creates, before Initialize and Show, so the existing check lets a user close go through. I prefer this to special-casing the handler, because the flag already expresses "really close", and hosts that keep the form for reuse keep the hide behaviour. I'll also update the handler's comment. A test should check that a user close on a helper-created form really closes it, and that a form created directly still only hides.